The provisioning code calls a project-local helper class, ExtHelper in the Devart.Data.Synchronization.Extensions namespace, for ordinary sequence operations such as Count, FirstOrDefault, Where, Select, ToList, Contains with a comparer, Except and SelectMany. These are the standard LINQ operators under different names. Keeping a private copy means more code to maintain, its behaviour can drift from the framework's, and readers have to look up each helper to learn what it does. The wanted outcome is that these call sites use the framework's LINQ operators directly, with no change in how tables, filter columns and scope objects are provisioned.

In this table-provisioning class, ExtHelper appears in three places. The filter-column lookup calls ExtHelper.FirstOrDefault on table.Columns, matching on UnquotedName with the connection's StringComparator. The filter-changed branch of provisioning builds the tracking table's column names with ExtHelper.Select and ExtHelper.ToList. It then keeps only the FilterColumns whose name is missing, using ExtHelper.Where, ExtHelper.Contains with the same comparer, and ExtHelper.Count. The description validation checks that PkColumns is not empty with ExtHelper.Count. Each of these has a direct counterpart in System.Linq.Enumerable with the same shape, so the helper is redundant.

I will swap the using directive for System.Linq and call Enumerable.X explicitly, with the same generic arguments the code already passes. I am not rewriting these as extension-method chains. The static form keeps every call site in the same form, so the edit is a mechanical rename that is easy to review, and it sidesteps overload-resolution surprises on types like the tracking-column result. It also leaves the lambdas and comparers untouched. A fluent rewrite can come later if anyone wants it.

The main behavioural risk is semantics. Enumerable.Contains with an IEqualityComparer<string> must treat case the way ExtHelper.Contains did, since the comparer comes from syncConnection.StringComparator(). The lookup must still produce the tracking-table columns that need adding. FirstOrDefault must return null when nothing matches, because the caller throws DbProvisioningException on a null column. Count on an empty PkColumns must still be zero so the "no primary key columns" exception fires. I should also check that ExtHelper never special-cased null sources. If it returned 0 or null for a null collection, Enumerable would throw ArgumentNullException instead. That needs a look in the helper before I delete anything. The newTrackingTableColumns list still uses List.ConvertAll for the trace message, which is unaffected.

The same substitution is needed everywhere the Extensions namespace is imported. That covers the schema-reading code that counts and filters columns, the scope-object gathering with Contains, Except and SelectMany, and the provisioning collection's lookup by global name. A few files only need the using swapped or dropped. The project must target a framework with System.Core referenced. Once nothing references ExtHelper, it can probably go, but I will confirm that with a search.

Tests should pin the edge cases. A filter column whose name differs only in case must be found, or not found, according to the connection comparer. A missing filter column must still raise the exception naming the column and table. A filter change that adds one new column must add only that column to the tracking table. A table description with no primary key must still raise the expected DbProvisioningException.